After serial absences are added for the selected employees through the serial-absence dialog, the standard view keeps showing stale data for the current row. The view should refresh the selected row's details once the dialog finishes successfully, so users see the new absences without reselecting.

Right now ShowModalAddSerialAbsenceLimitView opens the IEmployeeLeaveAddSerialAbcencesViewPresenter dialog with Items and hands it a callback that does nothing. The dialog result is discarded, so the presenter never learns that absences were written. Whatever depends on the selected row, probably a detail pane of absences or limits, stays as it was before the dialog opened. I have the callback check whether the result equals EditViewDialogResult.Success and, only then, call NotifySelectedRowChanged. That reuses the refresh path the view already has for selection changes instead of building a separate reload.

Cancel or failure results do not refresh, which avoids needless reloads. The other dialogs opened nearby, such as the absence-day edit and the serial event entry, also pass empty callbacks. I'm leaving those unchanged, but they may have the same staleness and are worth a look. A test should confirm that NotifySelectedRowChanged runs once on a Success result and not on any other result.